Two SOAP test classes each carry their own copy of the helper that builds a row with a distinct value for every column except SHAPE. The copies have already diverged: one hard-codes the district code "620102" for 行政区划 and 行政区代码, the other does not. I want one shared way to build such rows, with each test able to pin a few column values, so the copies stop drifting.

Each test class today has a private `DistinctRow(table)`. It reads column names and data types from information_schema for the current database and skips SHAPE. OBJECTID gets 1.0, double columns get the row position plus 0.5, datetime columns get 2001-02-03 plus that position in days, and every other column gets "值" followed by the position. The second copy also puts "620102" into 行政区划 and 行政区代码, because its test inserts a matching 行政区化 row and needs the join to hit. That one special case is the only reason the two copies differ. I'll move the helper into the `Db` class, next to `Insert` and `Clear`. It keeps the generic rule and takes optional `(column, value)` overrides as a params tuple array. The district test passes its two overrides, and the other test passes none. Baking the district columns into the shared version would leak one test's needs into every table's row.

An override applies only if the column really exists in the table. Some tables have neither district column, so a blind assignment would add a column that breaks the insert. That's why the override loop checks `ContainsKey` first. `Db` needs `System.Collections.Generic`. Both test files then drop their copies and their now-unused `System.Configuration` and `MySqlConnector` usings. The existing theories are the check: both should pass unchanged, and the district test should still find its row joined to 城关区.